Symbol construction still attaches particle pools by casting values from the nested HydraSymbol.PoolLayer enum to int. The symbol's particle layers are now identified by named integer layer values on HydraSymbol, so this factory code is out of step with how the symbol defines its layers. The pre-, mid- and post-symbol pool name lists from the symbol data should attach to the symbol's own particle layers, so pools end up drawn on the intended layer.

Right now, when a symbol is built from symbolData, AttachPoolsToSymbol runs three times. Each call passes an (int) cast of HydraSymbol.PoolLayer.PRE_SYMBOL, MID_SYMBOL or POST_SYMBOL, along with sPreSymbolPoolNames, sMidSymbolPoolNames or sPostSymbolPoolNames, pAssetMap and the symbol. The symbol now names its layers with integer members: PARTICLE_LAYER_PRE_SYMBOL, PARTICLE_LAYER_MID_SYMBOL and PARTICLE_LAYER_AFTER_SYMBOL. I'll pass those directly. That drops the casts and keeps the layer numbering owned by HydraSymbol. A separate enum with casting could quietly drift away from the values the symbol uses internally.

One edge to watch is that the post list maps to the layer called AFTER, not POST, so the data field name and the layer name no longer match word for word. I'll keep sPostSymbolPoolNames paired with PARTICLE_LAYER_AFTER_SYMBOL. I still need to confirm that AttachPoolsToSymbol takes an int as its first parameter, and that no other caller still uses PoolLayer. A test should build a symbol that has pool names in each of the three lists and check that each pool lands on the matching particle layer, with post pools on the after layer.